The debug menu's "test inventory pop" and "open pumpkin chest" actions pass named arguments that no longer match the current parameter names of the inventory pop tween and the chest opener. The menu should build again and both debug buttons should keep working as before.

UIDebugMenu calls ResourceManager.inventoryPop.TweenIntoPopCanvas with a last named argument called red_I_am_not_understanding_why_this_isnt_showing_path. It calls ChestController.instance.StartChestOpen with isReward and isRushed. The parameter names on those methods probably now read useWorld, and repeatChest and force. AMPCodes, for example, calls StartChestOpen positionally with a repeat flag and then a force flag. C# matches named arguments by name, so the old names no longer resolve, and this file is likely what stops the build.

I keep named arguments rather than switching to positional ones. In a debug menu, labelled false values show what each test is doing. I keep every value false. I still need to check that isReward and isRushed line up with repeatChest and force by position in the current signature. If they do, both buttons behave as before: a canvas-space pop and a plain, non-forced pumpkin chest. A check should confirm the project compiles and that both debug buttons run.